Loading aggregate utilities from a CSV file drags the progress-meter interface from the application layer into the analysis code. The only caller passes null anyway. Opening a CSV utilities file should depend only on the file and its number locale, so the analysis code no longer needs the application layer.

Right now CSVAggregateUtilityProvider.Open takes an optional IProgressMeter. If one is given, it disables visual progress and calls Begin before parsing, then End afterwards. That is the only reason the file imports BRASATEC.Application. The meter never gets a position update during the read, so even a real meter shows nothing useful, and the MBC simulation loader passes null explicitly. I could keep the parameter and just move the interface somewhere lower. But the progress reporting does no real work here, so dropping it is simpler and cuts the dependency cleanly.

Open now takes just the file path and culture. The MBC caller that passed null has to drop that argument. No other callers pass a meter, so none need the same edit or any Begin/End handling. Parsing is unchanged: blank cells still become NaN, and values are parsed with the given locale. A test should load a small CSV under InvariantCulture with a blank cell, then check that the Utilities values are right and that the blank one is NaN.